When downloading the asset bundle text lists fails partway and is retried, entries from the lists that already succeeded get registered a second time. The main pack ends up with duplicate entries in its data list and in its directory, category and tag lists. A retry should leave each entry registered exactly once.

On a failed text download with a retry allowed, the code sets m_retry_by_text, clears m_Exception and sends m_Proc.Func back to Init. As the existing comment says, Init resets m_download_text_index to 0, so every list is fetched again. Entries from lists that had already succeeded are then added once more to data_list and to the directory, category and tag lists. Only data_dic replaces by key, so the retry duplicates everything except that dictionary. My fix is to clear ABD.Pack's data_list, data_dic, directory_dic, category_dic and tag_dic right before returning to Init, and to update the comment to match.

I could instead make each insertion skip duplicates. That means touching every registration path, and it could hide real duplicates in the data. Clearing matches "start over", which is what a retry already means. I still need to check that nothing else fills ABD.Pack before Init and would be lost by the clear. I also need to check whether other packs hold state the retry duplicates too. A test should fail one list after others succeed, retry, and assert that each collection's count equals the count from a clean run.